The code that writes the per-application .sic configuration file is cluttered. The file name without extension is copied into a second variable, `cfgmcb`, which has an unclear name and only repeats `fileNameNoExt`. Every colour line in the per-application switch is wrapped in `string.Format` and handed that variable as an argument, even though none of these strings contains a placeholder. The config files should stay exactly as they are now, same AppName line and same colours per application, but the code should say plainly what it writes so the next person editing the colour table is not misled.

Right now the method takes `fileNameNoExt` and immediately assigns it to `cfgmcb`. Nothing changes it afterwards. `cfgmcb` is then used to fill the `AppName = {0}` line and is also passed to `string.Format` in the colour block. That block switches on `fileNameNoExt` and, for each of MCAdmin, MCManager, MCMService, MCService, MCWCFService, MyCourts, MyCourtsReports and the default case, writes a `SessionDefaults.Color` and a `Session.Main.Color` line.

The problem is readability, not behaviour. The unclear name `cfgmcb` makes the reader wonder whether it differs from the file name in some way, and it never does. The colour format strings have no `{0}`, so the argument is silently ignored and the output is just the literal string. Seeing a formatting argument there suggests the colour lines were meant to vary by app name. Someone adding a new case might copy that pattern and assume the argument matters.

I'll drop the alias and use `fileNameNoExt` directly in the AppName line, keeping `string.Format` there because it really does substitute a value. For the colour lines I'll pass the literal strings straight to `sw.WriteLine` with no formatting call. I considered keeping `string.Format` everywhere for uniformity, but a format call with an unused argument is exactly what confuses readers. Collapsing the switch into a dictionary of colours is also possible, but that is a bigger restructuring than this cleanup calls for, and the switch with explicit cases still reads fine.

I need to check that the colour strings contain no braces. `string.Format` would have treated a literal brace as a format item and thrown, while a plain `WriteLine` would write it out. None of the current strings have braces, so the output is byte-for-byte identical. The default case and the MyCourts/MyCourtsReports pair keep their existing values. I'm not touching the other lines written under the "Normal MyCourts Files" comment, or the cfgFile path construction.

I should search the rest of the method for any other use of `cfgmcb` before deleting the declaration. The uses I know of are in the AppName line and this switch, and the compiler will flag any I missed. Nothing outside this file is expected to change.

A test, if one exists or gets added, should run the generator for a few file names, such as MCAdmin, MyCourts and an unlisted name that falls to the default. It should assert that the resulting .sic file starts with `AppName = <name>` and contains the matching `SessionDefaults.Color` and `Session.Main.Color` values. That pins down that the cleanup preserves the output exactly.